Several identifiers in the duplicate-removal and merge code have misleading names. The Task and Journal criteria flags say "Conversion" when they mean the Outlook conversation index and topic, and one is cut short to "ConversionTop". The mail sender flag reads "Form" instead of "From". The batch manager's list of scanned folder paths carries a parameter-style `f_` prefix. A few other names are typos or meaningless numbered suffixes. I want these names to say what they hold, so the code is easier to read and search. Behaviour must not change.

This code turns the static `MessageClass` booleans into a comma-joined summary of the chosen duplicate criteria. Among them are `Task_ConversionIndex`, `Task_ConversionTop` and `Journal_ConversionTopic`. The settings properties they are filled from are already named `TaskConversationIndex`, `TaskConversationTopic` and `JournalConversationTopic`, so the flags disagree with their own source. The merge start passes `m_objBatchOSTManager.f_folderPath` into `MergePSTStart`. Elsewhere the `f_` prefix marks method parameters, such as `f_objNoteItem` and `f_ObjCreateParam`, so a public field with that prefix reads wrongly. I am renaming the flags to `Task_ConversationIndex`, `Task_ConversationTopic` and `Journal_ConversationTopic`, and the field to `m_ScannedFolderPaths`. I am also fixing `Mail_Form`, `m_obj_report1`, `flageNoteReport` and `updateTreeSubNoteView` in the files that declare and use them.

I am doing a plain rename rather than adding aliases or wrapper properties. Aliases would leave two names for one thing, and that is the confusion I want to remove. Because the members are internal or public fields, the compiler flags any reference I miss. That covers the options form that assigns the flags, the journal key builder that reads `Journal_ConversationTopic`, and the note duplicate handler. Reflection or string-based lookups of these names would not be caught that way, and probably none exist, but they still need a look.

Saved settings go through the `s.*` properties, which keep their names, so stored options should still load. The rename of the flags only touches in-memory statics. I am renaming identifiers only. The summary labels "Conversion Index" and "Conversion Topic" are user-visible text and a separate question. A test should check that the same checkbox choices still give the same summary string for Task and Journal criteria. It should also check that `MergePSTStart` still receives the same scanned-folder list.